The layout writer's two boolean options have names that do not match what they do. The one called "write RCS data" actually decides whether caret-hex escapes in text box strings are expanded. The one called "write BOM" actually turns on a strict mode that rejects non-linear texture filtering, non-synchronous text alignment and extended user data. The archive writer that passes these options calls them only "first" and "second" writer option. This makes the options easy to misread or swap. The names should say what each option does, and the converter's behaviour must not change.

Right now `LayoutWriter` keeps two booleans, `_WriteRcsData` and `_WriteBOM`. The parameter docs already describe them correctly: the first is true when text escapes should be expanded, and the second is true when usable features should be restricted. The code bears this out. `_WriteRcsData` only decides whether a text box string goes through `LayoutUtil.UnescapeCaretHex`. `_WriteBOM` is checked in three places, and each throws: on a texMap whose min or mag filter is not `TexFilter.Linear`, on extended user data, and on a text box whose alignment is not `TextAlignment.Synchronous`. It is also passed as the third argument to `WriteFileHeader`. In `LayoutArchiveWriter` the same values arrive as `firstWriterOption` and `secondWriterOption`, which say nothing. So the names are the problem, not the logic.

I will rename them to match the docs: `_UnescapeText` and `_Strict` in `LayoutWriter`, with the constructor parameters `unescapeText` and `strict`. In `LayoutArchiveWriter` the fields and constructor parameters become `unescapeText` and `strict`. I could leave `_WriteBOM` alone because it feeds `WriteFileHeader`, but the three throwing checks show that the flag is mainly a feature restriction. One name per concept is better than keeping a name that fits only one use. I still need to look at what `WriteFileHeader` does with its third parameter and what that parameter is called. If it really controls BOM output, the tie between strict mode and the header is worth a comment. If its name is also misleading, it should be fixed in the same pass.

The main risk is argument order. Both options are `bool` and are passed by position, so swapping them would still compile and would silently change the output. I will keep the parameter order exactly as it is, `streamEndian, model, unescapeText, strict`, and the same in the archive writer after `reservedOption`. I also need to check every other caller of either constructor, such as command-line parsing or other front ends. Those callers should map the user-facing switches onto the right position, ideally using named arguments so the mapping is explicit. `reservedOption` and `materialTexturesOnly` are unrelated and stay as they are.

Since behaviour should be identical, tests should pin the behaviour rather than the names. With strict on, a non-linear filter, non-synchronous alignment and extended user data should each still raise their existing errors. With strict off, the same inputs should convert. With unescapeText on, a caret-hex sequence in a text box should come out unescaped, and with it off the text should be written as given. The file header should be byte-identical before and after the rename, for each value of strict.